Across the scripts, child and parent lookups go through a needless extra hop: `.transform` on an object that is already a Transform, e.g. `GetChild(i).transform` or `Camera.main.transform.transform`. It adds noise and a little per-call overhead. The calls should go straight to the Transform they already have, with behaviour unchanged.

In AttackObjBase, both AwakeProc's sprite lookup and Awake's insSetRotFoword lookup call transform.GetChild(CHILD_SPRITE_OBJ).transform before GetComponent. GetChild already returns a Transform, and a Transform's .transform property returns itself. So the extra access only adds a property call, and a reader may wonder whether some other object is meant. I'll call GetComponent directly on the result of GetChild. Component lookup is identical, so the SpriteRenderer and ShootSpriteCameraFoword references resolve to the same components on the same child.

The same pattern shows up in many scripts: transform.parent.transform, GetChild(0).transform.position, and assignments to .parent. Cleaning it up everywhere keeps the style consistent. Edge cases don't change, except that assigning transform.parent to .parent with no parent now sets a null parent instead of throwing. A missing child still throws from GetChild, and a missing component still yields null. No new test is needed beyond confirming the objects still find their sprite renderers and parents as before.